The setup utility has three small annoyances. Typing a PPR value too large or non-numeric crashes it. Clicking Calibration Value Checker or Check Calculations a second time opens a fresh window when it should close the open one. Escape on the engine-hours reset dialog confirms instead of cancelling.

The PPR check pads the text to three digits and calls Convert.ToUInt16 on it. Anything that is not a number, or is beyond ushort range like "70000", throws before the range test runs, so the user gets an exception and never sees the warning. I'll switch to ushort.TryParse and send a failed parse down the same path as values over 250. That path shows the "cannot be greater than 250" message and falls back to "250". It's a reasonable fallback, and it avoids a second dialog. The two menu handlers build a new CustDetailDisplay or DetailDisplay on every click, then call the status method. So the toggle acts on a fresh form rather than the open one. I'll guard construction with custDetailOpened and detailOpened.

Separately, the engine-hours dialog's CancelButton points at btnOK, so it should point at btnCancel. Tests should cover these cases: "70000" and "abc" both giving the warning and 250; a second click leaving no visible CustDetailDisplay and custDetailOpened false; and Escape showing no message, hiding the dialog and clearing optionsOpened.